The stream-filter code is hard to read because key pieces carry meaningless names. The class for a filter's name, its Crypt instance, the codec factory class and its method, and several CMapOperator keys such as Length, Filter, DecodeParms, Subtype and FontDescriptor all look random. They should get descriptive names so that readers and tests can follow filter handling. Behaviour must stay exactly the same.

At the moment FilterEntry stores its name as a FilterNames.vsAFVWoug65R9cbdPNbN. The stream code checks whether the first filter is Crypt by comparing against vsAFVWoug65R9cbdPNbN.Af2ousLF7U2. Codecs come from KIpHLCoi0PF1yb1k8IRS.kDuoirv12pb, and dictionary keys are written and read through names like fmlo9PdjFGk and INboCW15XoV. None of these names says what the thing is. The nearby comments show that one is the Crypt filter and another is the filter-parameters key. I'm renaming them to FilterName, FilterName.Crypt, FilterCodecFactory.Create, and CMapOperator.Length, Filter, DecodeParms and ShortDecodeParms. The font checks get Subtype, FontDescriptor and BaseEncoding.

This is a pure rename, so the symbols and logic stay the same. I keep the other unclear members, such as dhwomnbfZpI, AYEotkXKef1 and waRoHApRbqa, because I'm not sure what they mean yet. Every place that uses the old names has to move together, including the FilterKind constructor and the tests that build codecs and streams. The existing codec round-trip and known-data tests should still pass unchanged, and nothing new needs to be added beyond making sure the renamed code compiles.